Under Mono, the provider editor keeps writing into the previous provider after it moves to another one. The stale text-box bindings still push values into the old provider. Switching providers should leave each previous provider untouched, so that edits land only on the provider being shown. This file also needs to compile against the DataModel now being a class rather than a namespace.

When the editor lets go of its provider, it sets provider to null and then clears the DataBindings of providerID_textBox, providerName_textBox, headerImage_textBox and contractNumberRegex_textBox. It has to do this because the next Present binds the same "Text" property again, and a second binding on one property throws. On Mono, clearing the collection does not detach the Binding objects fully. A removed binding can still update its old data source when the control's text changes. Present then loads the new provider's values into the boxes, and those values probably get written back into the old provider. To stop that, I set each binding's DataSourceUpdateMode to Never before I clear it. This is cheaper than replacing the text boxes. It keeps the existing Clear calls, so behaviour on .NET stays the same.

DataModel's nested types are now reached through a static using. That replaces the namespace import and drops the ActionEditor import, and other editors get the same adjustment. A test should present one provider, then present another, edit the boxes, and assert that the first provider's fields are unchanged.